The delivery-in test opens the article by typing its article number, but on the warehouse floor staff scan the article's EAN barcode with a Honeywell handheld that reports itself as manufacturer FOXCONN. The test should cover that real flow: scanning on such a device should open the article.

Right now LoggedIn builds a Phone with no arguments, configures it against the server and logs in as anna. DeliverInFiveWithAPrice_StockRises then uses OpenIn(phone, "40300") to bring up the article and checks that "Fogmassa akryl vit 300 ml" appears. That skips the barcode path completely and never tells the app which device it is running on. Scan handling probably depends on the handheld's make, so a test that never identifies the device cannot show the Honeywell case works.

I'll give LoggedIn an optional manufacturer parameter defaulting to "unknown" and pass it to the Phone constructor. Existing callers keep compiling without edits. This assumes Phone accepts a manufacturer string, which I still need to check. In this test I log in on a "FOXCONN" phone, run "start DeliveryIn", then "scan 7312345001097 EAN13", and still expect the article name. The remaining steps, quantity 5 and price 42,50, stay the same, as does the assertion that stock rises by five. A short comment will note why the make is FOXCONN and not Honeywell.